When I edit a variation specific from the variation list, for example renaming it, the variation grid columns do not update to reflect the edit. The variation pictures are also rechecked at the wrong moment, before the edit is done. After a confirmed edit, the grid and pictures should reflect the changed specific so the variation table stays consistent.

Right now the edit handler for LbxVariationSpecifics raises ManageItemSpecificEvent and then immediately calls CheckAndUpdateVariationImages. The editor window changes the ItemSpecificHelperType in place, and it probably does not block until the user confirms. So the image check runs against the specific as it was before the edit. BuildColumns is never called, which means a renamed or changed specific leaves stale grid columns. The handler has no return value to wait on. The one signal available is the specific's own PropertyChanged, which the editor raises when an edit is confirmed.

So I subscribe to PropertyChanged before raising the event. In the handler I unsubscribe right away, then run BuildColumns and CheckAndUpdateVariationImages. I remove the handler before adding it, so opening the editor twice on the same specific never stacks two subscriptions. Because the handler detaches itself on the first notification, one confirmed edit that raises several property changes only rebuilds once. A cancelled edit leaves a dangling subscription until the next edit of that specific; that seems acceptable. A test should check that a confirmed rename rebuilds the columns exactly once, and that a cancelled edit triggers no rebuild.